When a club leader leaves, the handover logic only considers the other entries in the rank list. If every other entry is an unaccepted applicant, or no one else is listed, leaving misbehaves. In those cases the leader should simply get the plain leave confirmation.

Right now, when the admin user leaves, I take every entry in playerRanks except the admin's own and call Min on the ranks to find the top remaining rank. Lower Rank values mean higher standing, with LEADER at 0. That set includes pending members at Rank.UNACCEPTED or worse, who are not really club members. So an applicant could count as a possible successor. If the admin is the only entry, the sequence is empty and Min on an empty sequence of enum values throws, so the leave flow crashes.

My fix is to keep only ranks strictly below Rank.UNACCEPTED and materialise them into a list. If that list is empty, I show the "LeaveClubConfirmation" sub-popup wired to CallLeaveClan and return early. Guarding the count is clearer than MinOrDefault or a DefaultIfEmpty, because a default value would be LEADER (0) and would wrongly route to the "second leader exists" branch. Tests should cover three cases: admin alone, admin with only unaccepted applicants, and admin with a real co-leader, which should still take the existing branch.